The image button's paint routine throws a NullReferenceException when no image is assigned, so a button without an image cannot be drawn at all. It should paint normally, with the bevel and focus frame around its centre. The paint code also leaves GDI objects undisposed, which can exhaust resources on a Pocket PC.

Right now the paint handler clears the background and fills the client rectangle. It then computes the centring offsets from image.Width and image.Height, and builds rect from them, before it checks whether image is null. The null check already guards the DrawImage call, but the earlier dereferences crash first. My fix is to take a Size from the image, or Size.Empty when there is none, and use it both for the offsets and for rect. With no image, rect becomes a zero-sized rectangle at the centre of the control, and the pushed or latched state still shifts it by one pixel. The bevel and focus drawing further down work from that rect, so they should end up closing in on the centre. I would rather do this than return early, because the background and state feedback still need painting.

While in here, I dispose the ImageAttributes after DrawImage and the focus Pen after DrawRectangle, matching the existing penBlack.Dispose(). The sibling button's paint code has the same leak and gets the same disposal. A test should paint an image-less button in both the normal and pushed states with no exception.